The scene unit list panel still uses names copied from the config-data panel. Its selection list is called `selectCDs`, and its click handlers take a parameter named `cdItem`, even though the rows hold scene `Unit`s and not config data. The sibling files have the same kind of leftovers: a misspelled `CanFliterType`, `remvoeIDS`, and `cdd` parameters. This makes the two panels easy to confuse when reading or changing the selection logic. The names should match what the code actually holds, and behaviour should stay exactly the same, including Ctrl-click toggling and editor selection syncing.

This panel keeps two lists. `unitItems` holds every row built from the current units. The second list is named `selectCDs` and holds the rows the user has selected. `ClickSelect` branches on `Input.GetKey(KeyCode.LeftControl)`. With Ctrl held, it toggles the row in or out of the selection, calls `SetSeletct`, and adds or removes the unit's gameObject from the Unity editor selection through `AutoSelectUnit`. Without Ctrl, it calls `ClearSelect`, selects only the clicked row, clears the editor selection and selects that single object. `ClearList`, the unit-removal loop and `DeleteItem` all drop entries from the selection list too, so stale rows never linger after they are returned to the pool.

Nothing here is broken. The problem is vocabulary. The file was clearly modelled on the config-data list panel, and "CD" leaked through: `selectCDs`, `cdItem`, a temporary named `_unit` before `SetCD`, and in the item class a `SetCD(Unit cdd)` parameter. Someone reading the selection code has to translate "CD" into "unit row" each time. The config panel beside it has real typos as well: `CanFliterType` and `remvoeIDS`.

I am going with a pure rename. I will rename `selectCDs` to `selectItems` and the `cdItem` parameters of `ClickUnitPanel` and `ClickSelect` to `unitItem`, along with the XML doc param. I will also inline the throwaway `_unit` local. `SetCD` itself I'll leave alone. The method name is shared with the config item class and is called from other places, so renaming it would widen the change and would probably need a look at any prefab or serialized references too. The parameter names are private to each method, so fixing them to `unit` and `cd` is free. The private `CanFliterType` can become `CanFilterType` because it is only called inside its own class.

In the config panel, the loop reads `cds[cd.Key]` again even though it is already iterating key/value pairs. Replacing that with `cd.Value` returns the same object and avoids a second dictionary lookup. It is a safe simplification, not a behaviour change. `SetSeletct` is misspelled too, but it is a public method on the item class and may be referenced elsewhere. I will leave it for a separate change rather than chase callers now.

The things to watch are purely mechanical. Every use of `selectCDs` has to be updated, including the one in the removal loop that runs in reverse and the `Contains` check in `DeleteItem`, otherwise it won't compile. `selectCDs` is a private non-serialized field, so renaming it loses no inspector data. `unitItems` is public and stays untouched. The same goes for `removeIDs`, which is a local, and the `Unit`/`BaseConfigData` parameter renames, which change no signatures.

For verification, the compiler covers most of it. Beyond that, a quick manual check of the panel is enough. A plain click should select one row and one editor object. Ctrl-click should toggle both. Deleting or clearing should leave no highlighted orphan rows. The config list should still show only `UnitConfigData` entries, and `TestPurificationCDManager` should still strip everything else.